In the product list, every non-composite product currently takes its own row as a grid item, in between the composite products. Instead, non-composite products should be gathered into a single grid row. Composite products should keep their own list rows, so the screen reads cleanly.

Today the adapter works straight off _lstProduct. GetItemViewType gives LAYOUT_FOOTER when the position is the last one and its Id is 0. It gives LAYOUT_LIST for composite items and the grid layout for everything else. So each non-composite product becomes its own grid row. I want the row sequence to hold every composite product and only the first non-composite one, in their original order. That one row stands for the whole grid, and the grid view holder can probably still draw all non-composite items from the full list. I rebuild this filtered row list in a helper, GetRows. GetItemViewType and the list binding in OnBindViewHolder both index into it, so positions line up. If there are no non-composite products, FirstOrDefault returns null and only the composites stay.

I also have to check other code. GetItemCount probably still counts _lstProduct and must match the row count. The grid and footer bindings must not index _lstProduct by row position. I also need to check whether the footer placeholder (Id 0) is marked composite. If it is not, the filter would drop it unless it is the first non-composite item. Rebuilding the rows on every call costs O(n), which is fine for modest lists. Tests should cover a mixed list, an all-composite list, and the footer at the end.